In the machines list page, the enable and disable handlers keep the machine id in a local variable whose name is misspelled ("idMachin"). This makes the code harder to read and search. The variable should be spelled correctly, and behaviour should not change.

Both ImageButtonEnable_Command and ImageButtonDisable_Command split the command argument on ';'. They put the first element into a local named idMachin and the second into numberMachine, then pass idMachin to TimeTrackLogic.Logic.DbMethods.deleteMachine with 1 for enable and 0 for disable. The misspelling sits next to the correctly spelled numberMachine. That inconsistency is distracting, and a search for "idMachine" misses these uses. The fix is to rename the local to idMachine in each handler and update the deleteMachine call that uses it.

The variable is local to each method, so the rename does not reach outside them. I should still check that nothing else in these handlers, such as the audit code or messages after the call, refers to idMachin. The argument parsing, the flag values and the ret >= 0 check stay as they are. No test needs to change. A quick run of enable and disable from the page should confirm the same machine is toggled.